When an expense is edited, the matching ledger entry keeps the old date, head, description, amount and reference. When an expense is deleted, its ledger entry stays in the ledger. Ledger balances and reports then disagree with the expense list. Edits and deletions of an expense should update or remove its ledger row too, so the two stay consistent.

Saving a new expense inserts into both Expense_Master and Ledger, with an 'Expense' entry type and the amount as Debit and 0 as Credit. The edit branch only updates Expense_Master, and the delete button only sets IsDeleted=1, so the ledger drifts. Ledger has no column pointing back to ExpenseId, so I can't join on a key. Adding one would need a schema change and a backfill for existing rows. Instead I find the ledger row by matching the expense's current stored values: EntryType='Expense', EntryDate=ExpenseDate, Head=ExpenseHead, Debit=Amount, with Description and ReferenceNo compared through IFNULL(...,'') so NULLs and empty strings match. LIMIT 1 on rowid makes sure only one row is touched even when two identical expenses exist.

Order matters. The ledger UPDATE has to run in the same command before the Expense_Master UPDATE, because it reads the old values. The delete has to run before IsDeleted is set. I also require IFNULL(e.IsDeleted,0)=0 so that deleting an already-deleted expense doesn't remove some other identical ledger row. If no ledger row matches, for example legacy data, the subquery returns NULL and nothing changes, which is acceptable. Tests should cover: editing updates exactly one ledger row, deleting removes it, duplicates lose only one row, and a NULL description still matches.